The old-event results screen sometimes shows the wrong fish count or score and the wrong rank reward. Event scores are stored as a large packed number, and when the lower part of that value is larger than a 32-bit integer can hold, the decoded figure comes out garbage. Players with no valid rank (rank 0 or negative) can also be shown a top-band reward instead of the catch-all one. Both places that decode the old event's score on this screen should show the correct value, and unranked players should get the last reward slot, as the existing comment says.

Right now both places in OldEventGUI that decode the old event's score do the same thing. They read EventIndex as a double, take it modulo 1000000000000 and cast the result straight to int. Then, depending on CurrentEventOld, they divide by 10000000 for MonsterFishParty and BigFishParty, or by 1000000 for BingoSheet, BigFishContest, HeavyFishContest and the other cases in that group. The remainder can get close to a trillion, which is far past int's range. So the cast overflows before the division happens, and fishConvert ends up wrong for any sizeable score. Dividing first isn't the issue. The narrowing happens too early.

The fix is to keep the remainder as a long and only narrow to int after dividing. A remainder under 1000000000000 divided by 10000000 or 1000000 fits easily in an int, so that final cast is sound. I could change fishConvert itself to long, but everything downstream probably expects an int for display. Casting the quotient keeps that contract the same. Both blocks need the identical change. The second one, around the current-score display, has the same pattern and would otherwise still show wrong numbers. The existing comment that says "cast to int" has to be updated, or it will mislead the next reader.

For the rank reward, the comment already says rank 0 or below belongs in slot 4. But the chain checks mRankConvert == 1 first and then goes through the middle bands. Those band checks are probably upper-bound comparisons, which means a non-positive EventMyOldRank falls into an early band like 2–5 instead of reaching the final else. I'll add an explicit mRankConvert <= 0 check at the top so it goes to rankReward[4]. That way unranked players get the right slot no matter how the later comparisons are written. I still need to check the middle conditions to make sure nothing else relied on that fall-through.

A test should cover three things. First, an EventIndex whose value modulo 1e12 is above int.MaxValue should decode correctly under both divisors. Second, the same check should run through both code paths. Third, ranks 0 and -1 should pick rankReward[4], while ranks 1, 2, 5, 6, 20, 21 and 100 still land on their existing bands.